Pressing the flamethrower again while it is already burning cuts the burn short: the flame goes out well before a full duration has passed since the second press. A press during the burn should make the flame last its full duration from that press, as players expect.

Right now each press calls StartCoroutine(Wait()) and never keeps the handle, so a second press leaves two Wait coroutines running. Both share the `timer` field. The new one resets it to `duration`, but from then on each coroutine subtracts deltaTime every frame. The timer drains about twice as fast, and both end together after roughly half a duration instead of a full one. A third press would make it drain faster still.

I'll store the running coroutine in a field. Before starting a new one I'll stop the old one, so only one Wait ever counts down the shared timer. That seems better than giving each coroutine its own local timer. With local timers, the older coroutine would still finish first and probably turn the gun off early.

Calling StopCoroutine on a handle whose coroutine has already finished should be harmless, but I still need to check that. For the test, I'll press, run partway, and press again. Then I'll assert the gun is still active just before a full duration after the second press, and inactive just after it.